The core library these UI controls build on has been renamed: its namespaces now start with AlfaCore instead of TorlafenCore, and its public types use the Alfa prefix (AlfaExplorer, AlfaExplNode, AlfaRunTimeEnv, AlfaIconType, AlfaReport, AlfaReportFolder, and so on). The design tree control still refers to the old names, so it no longer builds against the current library. It should use the new names and render exactly as before: the same rows, icons, icon sizes and drag behaviour, so the designer's explorer tree looks and works as it does today.

DesignTreeControl is the server-side renderer for the designer's explorer tree. It holds an explorer reference, and its static helpers RebuildRootContent, CreateNode, RebuildNode, CreateNodeImageCaptionDiv and CreateSubNodes walk the explorer's nodes and emit nested divs. RebuildRootContent casts the explorer's RootNode to the node type with `as` and then renders only the root's children, never the root itself. The helpers mark rows and captions draggable when the node's Tag is a report or a report folder, size icons at 16px when the picture type is the system one, and resolve picture paths through the runtime environment's system and gallery icon lookups. Every one of these touches a type from the core library under its Torlafen name, and the file imports TorlafenCore and TorlafenCore.Common.

The core library now publishes those namespaces and types under the Alfa prefix, so each reference here fails to compile. The fix is mechanical. I switch the two using directives to AlfaCore and AlfaCore.Common. I retype the explorer field and every parameter that takes the explorer or a node. I swap the icon-type comparisons, the runtime environment calls in GetPicture and in the fallback "nil.gif" image, and the report and report-folder `is` checks. I also update the TextSpanStyles.MandatoryPropery reference on the node type. The member names, including the odd spelling MandatoryPropery, belong to the library and stay as they are.

I could instead add using aliases that map the old Torlafen names onto the new types. That would keep this file untouched, but it leaves two names for one thing across the codebase and hides the rename from anyone reading the code later. The sibling controls (TreeControl, DocTreeControl) and ReportDesigner are moving to the Alfa names directly, so I do the same here for consistency. Some comments, such as the one above the root-node cast, still mention the old type name. They don't affect the build, and I keep my edits to the code identifiers.

Behaviour must not drift. The `as` cast in RebuildRootContent still yields null for a root of any other type, exactly as before. The ".png" check in GetPicture still passes names through unchanged and appends ".gif" otherwise. Gallery icons still go through GetGalleryIconFullPath with the node's picture type. GetPicture1 and GetPicture2 still share the node's single PictureType. The node-id scheme (poId plus node id, with "imgcp" for the image-caption div) is untouched, which matters because RebuildNode replaces elements by id. The one subtle point is the `is` checks. If a report or folder type were left behind or mapped to the wrong new type, the build would fail or dragging would silently stop working, so each one needs checking.

Other consumers must follow in the same step, or the solution won't build. TreeControl, DocTreeControl and ReportDesigner are already part of this rename. I still need to search the rest of the project for remaining TorlafenCore imports and Torlafen-prefixed type names, including casts like the one TreeControl does on child nodes. I also need to check whether any string-based lookups (reflection, serialized type names, client script) depend on the old names. Those wouldn't show up as compile errors.

For tests, the first bar is a clean build with no Torlafen identifiers left in code. Beyond that, a rendering test should pin down the output for a small explorer. It should check that the root's children are rendered but not the root, and that the menu data div comes last. Report and folder nodes should be the only draggable ones, system-icon nodes should get 16px sizing, a picture named "folder" should resolve to "folder.gif", and an empty picture should fall back to nil.gif. Comparing this output with the current build's output would confirm that the rename changes nothing.